Rules that restrict orders to specific shops show an empty shop-name column, even when shops are selected. The shop names should be read from the rule's shop filter, the one that holds the chosen shop ids, and mapped to the associated shops' nicknames. Users can then see at a glance which shops a rule applies to. Without this, every shop-scoped rule looks unrestricted. Freight item conversion should keep working as it does now.

When the rule list is built, `UseShopsName` comes from the first item in `rule.OrderFilter.OrderFilterItems` whose `FilterField` is `FilterFieldType.ShopTag`. That item's `FilterJson` is deserialized into a `StringArrayTypeModel`. Each entry is converted to an int and looked up in `AppContext.AssociatedShops` by `ShopId` to get its `Nickname`. The values being matched are shop ids, so the lookup is keyed on the wrong filter type. A rule that selects shops stores them under a `ShopId` filter item, so no `ShopTag` item is found and the name list stays empty. The fix is to select the item by `FilterFieldType.ShopId`. The rest of the pipeline already expects ids, so it can stay as it is.

I keep the current behaviour otherwise. Only the first matching item is read, and a rule without one gets an empty `UseShopsName`. An id with no matching associated shop still adds null, which `string.Join` writes as an empty entry. Rules that carry only a `ShopTag` item now show no shop names, which is correct, since tags are not shop ids.

Separately, `ConvertExt` is now referenced without the `Utilities.` prefix, both here and in the freight item mapping (`ContinueWeightFreight`, `OneWeightFreight`, `RegisteredFreight`). That probably follows a namespace or using change elsewhere, and I need to confirm the unqualified name resolves to the same helper. A test should build a rule with a `ShopId` filter holding ids 3 and 7, where only shop 3 is associated, and expect "Nick3,". It should also check that a rule with only a `ShopTag` item yields an empty name.